Reading the last-published time back from the config can come out one millisecond early. Whatever millisecond timestamp is written should read back exactly the same. Otherwise anything that compares the stored time with the one it set sees a spurious difference.

The LastPublishedAt getter turns the stored fractional Unix seconds into milliseconds by multiplying by 1000 and casting to long. The cast truncates. The setter comment says it stores 1700000000123 ms as 1700000000.123. Most such decimals have no exact double, so the stored value can sit just below the intended one. Then unixSeconds * 1000 gives something like ...122.99999 and truncation yields 122. So a value written through the property probably does not always survive a round trip.

I'll wrap the product in Math.Round before the cast. I'm keeping the seconds-based storage format rather than switching to integer milliseconds, because that format is what is persisted now. This does change one case: values with a genuine sub-millisecond part now round to the nearest millisecond instead of always dropping down. So .1236 becomes 124 ms, not 123, and the getter comment needs to say that. Math.Round's default midpoint handling only matters at an exact half-millisecond, which is acceptable. A test should set several millisecond-precision timestamps through the property and assert the getter returns them unchanged.